The remoting proxy classes, starting with Rpath_property, cast values to IImplementable even where the static type probably already exposes Implementation. These casts add noise and are likely flagged as redundant. They should be cleaned up across the proxies without changing how Implementation or Equals behave.

In Rpath_property, the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts other, an Ipath_property, to IImplementable in the same way. I expect impl's declared type and Ipath_property both already derive from IImplementable, so the member resolves without the cast and the compiled behaviour is the same. I will confirm that before relying on it.

The same pattern repeats across many proxies, so I will treat them consistently. Where the parameter type really is unrelated, as in the ICallContext, ICacheClass and ICallbackScript Equals methods, I keep the cast through object and only drop the extra (object) wrappers around the null check and the argument. The null check and the comparison of underlying implementations stay as they are. The comment above Equals about throwing when other is not IImplementable probably needs a second look once the cast is gone.

Tests should pin down that two proxies over the same native object still compare equal, that null returns false, and that Implementation still returns the inner object.